The codebase names its 2D vector type `Vector22` in many files, which reads like a typo next to the usual `Vector2`. Several files also pull in the `Microsoft.DirectX` namespace for no clear purpose. I want one consistent `Vector2` name everywhere, including public properties such as `Position`, `Start` and `End`. This should make the code easier to read and keep name lookups unambiguous.

In this file, `LineObject` exposes `Position` and backs it with a `size` field initialised to (10, 10). `ControlObject` exposes `Start` and `End` over fields initialised to (10, 10) and `Vector22.Zero`. All of these use the `Vector22` type. The rename is project-wide, since the same change is going into `PointState`, `CurveState`, `GeometryUtil`, the grid tile code and the renderer's `EndScene`. I am doing it as a plain type rename, not with an alias, so every signature matches. The file also imports `Microsoft.DirectX`. Once the vector type is called `Vector2`, that import could bring in a second `Vector2` and make the name ambiguous. Direct3D types here probably come through `Microsoft.DirectX.Direct3D`, so I drop the bare `Microsoft.DirectX` import and keep the Direct3D one.

Behaviour should not change. The property bodies, the `batch.Add( start )` call and the default values all stay as they are. The main risk is a leftover `Vector22` somewhere, or an ambiguous `Vector2` in a file that still imports `Microsoft.DirectX`. A full build should catch both, and callers in files I haven't opened still need a check. A test should confirm that the defaults are unchanged: (10, 10) for `Position` and `Start`, and zero for `End`.